The iOS path helper that returns the directory part of a path is named GetiOSPathDirector, which is misspelled and reads oddly wherever it is called. It should be GetiOSPathDirectory. The surrounding helpers also use unclear local names and a redundant boolean ternary, which make simple code harder to read. The helpers' behaviour must stay exactly the same.

GetiOSPathDirector returns everything before the last '/' in a path. It returns an empty string for a null or empty path, for a path ending in '/', and for a path with no '/'. The helper that returns the file name follows the same pattern with Substring(inde + 1). The time-check helper builds a TimeSpan and writes DateTime.Now > dt + tpSpan ? true : false. None of this is wrong. The method name is simply missing a "y", the index variable is called inde, and the ternary repeats a bool that is already computed.

I am renaming the method outright rather than keeping the old name as a forwarding alias, so every caller of GetiOSPathDirector probably needs updating in the same pass, and I still need to search for them. In the same spirit I am clarifying temp to tries in the scan-polling loop and orignalSize to compressedSize in the compress-one test elsewhere, with no change in logic. Tests should pin "a/b/c" giving "a/b" and the file name "c", a trailing '/' giving an empty string, a path with no '/' giving an empty string, and the elapsed-time result on both sides of the boundary.